In the column calendar, a day whose timed items are scrolled out of view gives the user no way to reach them quickly. Each such day should get a jump button that scrolls straight to its items. For that to work, the calendar must keep track of where every timed item sits on screen and which day column it belongs to.

The drawing routine already builds a local list, timedSpots, holding a CalendarSpot for each timed item. A spot carries only Bounds and Key, and the list is thrown away when the sub returns. So when vsCalendar.ValueChanged fires later, nothing is left to show which day column an item was in, or whether its rectangle is now above or below the visible area. I will add HKCUDay, the column index counted from 0, to the structure. I will also add IsHead so captions can later be told apart from items. The name HKCUDay is unclear, but I follow the naming already used nearby.

After the loops, and only when onScreen is true, I copy timedSpots into a form-level array, MCalBounds, starting at index 1. Index 0 is left unused, following what appears to be the file's one-based habit. I keep the copy inside the onScreen check so that off-screen renders, probably printing or export, cannot overwrite the positions the scroll handler depends on. The ReDim also wipes out spots left over from an earlier draw.

The ValueChanged handler still needs to be written, or checked if it exists. It should compare each spot's Bounds against the viewport and group the results by HKCUDay. A test should show that each entry's HKCUDay matches the column it was drawn in, that the array is sized to the item count plus one, and that a render with onScreen false leaves the array as it was.